In the FastLED hue-to-RGB conversion in Infrastructure.Models, the HSV arithmetic carries redundant explicit double casts, which makes the math noisier to read and review. Clean these up so the conversion reads plainly, with results unchanged for every hue value.

The conversion computes h by dividing FastLedHue by 255d and scaling to 360, then takes the sector Hi from the floor of h / 60 modulo 6, and the fractional part f from h / 60 minus its floor. Two casts to double are pointless. Dividing by the literal 255d already promotes FastLedHue to double under C#'s numeric promotion. And h is declared with var from a double expression, so casting it to double again inside Math.Floor does nothing. I want to drop both casts so the formula reads directly. I'm not switching to a float or integer hue scale, because that would change results.

Behaviour has to stay identical. The result is the same whatever integral type FastLedHue has, since the 255d literal forces floating-point division. The edge case noted in the comments still holds: 255 maps to 360 degrees and wraps back to sector 0 through the modulo. A test should pin down the RGB output for hues 0, 64 and 255, plus a value near each sector boundary.